The report tests check the same behaviour twice. One test file drives the Xlsx report classes directly: all keys, cylinders and persons, journal and history, and the Schliessplan. The end-to-end tests through FunktionenAusgabe and the business layer cover much of the same ground. This doubles the maintenance and runtime cost, and it hides which layer a failure belongs to. Each report property should be pinned once, preferably through the path a user actually triggers. Nothing that matters should be lost: the key's cabinet column, the plan's hidden id row and column, and the stored report document.

The report test file has three large facts that call the report classes directly. AlleListen builds a key cabinet, a key with stock 4, a cylinder and a person. It creates the all-keys, all-cylinders and all-persons workbooks inside Unbegrenzt and checks the rows by their column titles. It checks the title in cell A1. It also checks that the workbook is registered as a KeyDocument with an upload id. JournalUndHistorie lends a key and writes a history entry, then reads both the per-record and the all-records journal and history reports. Schliessplan builds two keys and two cylinders in a locking system with three plan assignments. It runs XlsxSchliessplan.BerichtErstellen and checks the X grid, the hidden first row and column of ids, the stored document, the error code and that no errors were raised.

The end-to-end Bericht test, which goes through FunktionenAusgabe, already writes the key list and the Schliessplan. It also writes both as PDF. So most of what these facts check runs twice, at two layers, with different fixtures. When a report breaks, two tests fail in two places, and the fixtures drift apart. I want one home for each property, and the business-level path is the one that matches what the user does.

So I drop AlleListen and Schliessplan here and move what only they asserted into the Bericht test. The key gets a cabinet. That test creates it through BusinessSchluesselkasten.NeueSchluesselkasten and SchreibeDatensatz, and assigns it with BusinessSchluessel.EinemSchluesselkastenZuordnen. The list row then has to show it under "Schlüsselkasten". For the plan, that test checks that cell (1,3) holds the cylinder's id and cell (3,1) holds the key's id, because that is how the plan is read back. It also checks that the plan file is stored as a document with an upload id. The Bericht test uses one key and one cylinder, so the empty cell for a key–cylinder pair without a plan assignment no longer gets checked. I accept that, but I note it. A blank cell would only be checked again by adding a second key or cylinder to that fixture. The cylinder and person lists and the Prägung and Ausleihbar columns also lose their checks here. I should confirm whether another test still covers them before I count them as covered.

JournalUndHistorie goes too. Its coverage is probably partly taken over by the BigKey import test through the business layer. That test now asserts history types and journal types for an imported key. But that test does not exercise the journal or history Xlsx reports at all. So I need to look for another test that still produces those reports, and keep one if none does.

The BigKey import test is widened at the same time. It now uses the full table set from DatenaustauschBigKeyTests. For that, Tabellen becomes an internal static that takes the folder and the unique suffix, and Tag becomes internal. That import test then checks holders, cabinet, stock reduced by losses and defects, history, journal, external data, the open loan and the return.

After the removal, the remaining facts in this file must still compile. Helpers such as Zeile, Tabelle, Erstelle, Unbegrenzt and Vorlage may now be unused here. Usings like System or the FehlerEventArgs namespace may also be orphaned. I check for that and clean up, rather than leave warnings behind.